The horizontal range line widget exposes its highlight colour through a property spelled "HightlightColor". This typo leaks into every caller that sets the colour from code and makes the API look careless. The property should be spelled HighlightColor, and the widget should keep drawing highlighted ranges exactly as it does now.

The widget currently has a public AColor property called HightlightColor. The constructor fills it from the HorizontalRangeLineView_hightlightColor styleable attribute by resolving the colour resource through ContextCompat. The draw routine then passes it to DrawFilledRect for each segment where startPosition is less than endPosition. DisabledColor fills the gaps between segments. The only problem is the misspelled name, so I rename the property and its two internal uses and leave the logic untouched.

I deliberately leave the XML attribute name hightlightColor alone. Renaming it would mean changing the attrs declaration and every layout that sets it, and those layouts would break silently if any were missed. That is worth doing separately, if at all. Other files probably read or assign HightlightColor from C#, so I still need to search the project and update them, or the build will fail. A test should confirm that a colour set through the attribute, or through the renamed property, is still the one used for highlighted segments.